The two event-subscription helpers in FRAMEWNDLib find their connection points using interface IDs typed out by hand as GUID string literals. If these literals drift from the event interfaces' declared IDs, subscribing fails quietly or hooks the wrong interface. The lookup should always follow the interface declarations.

Each helper's Init currently builds a Guid from a string literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. One literal is for the handler events and one for the main-window events, and they differ only in one digit. The comments above them only restate what the literal is for. Nothing in the code ties those strings to the managed DIAEEventHandlerEvents and DIAEMainWindowEvents interfaces the sink helpers implement. A typo, or a swap between the two nearly identical values, would compile fine and fail only at runtime.

I'll take the ID from the type itself with typeof(DIAEEventHandlerEvents).GUID and typeof(DIAEMainWindowEvents).GUID. That keeps a single source of truth, and the comments become unnecessary. This assumes both interfaces carry a Guid attribute, which I should confirm, since otherwise .GUID yields a generated value rather than the COM ID. A test should check that each type's GUID equals the ID the container expects, and that FindConnectionPoint still returns a connection point.